The NumericValueType enumeration in CyGUI.Controls has a mix of naming styles. There are Hungarian-prefixed members like kNumericLength and kNumericAngle, all-caps ones like REAL and ANGLE, and unit-specific ones like Metric, Double01 and Double0Pi. This makes it hard to know which member to use for a numeric field. The enumeration is being consolidated into a smaller set of plainly named members, and every consumer has to follow. In the MultiCopy tool's designer code, the distance and angle editors still use the old names, so they no longer match the enumeration. They need to be updated so the tool builds and behaves as before.

The MultiCopy tool's InitializeComponent sets up four numeric editors. m_numericIncreaseDistance and m_numericDistance are typed as NumericValueType.kNumericLength. m_numericIncreaseAngle and m_numericAngle are typed as kNumericAngle. The angle fields also have a MinValue of -6.283185307179586, which is minus two pi. Their ValueType tells the control how to interpret and probably how to format what the user enters: as a length or as an angle.

The enumeration is being renamed across the codebase, and the old k-prefixed names are going away. Other consumers are being mapped onto the new members in the same pass. kNumericLength and Metric both become Length. ANGLE becomes Angle. Percent becomes Percentage. REAL, Double, Double01 and Double0Pi all become Common. Here the mapping is direct: the length editors become Length and the angle editors become Angle.

I am not tempted to collapse these into Common. These fields are a real distance and a real angle, so they should keep their unit semantics. The one-to-one replacement keeps the behaviour the user sees. The only difference should be the spelling of the member.

Other things stay as they are. Each editor's Name, its Value of 1, the angle MinValue bound, and the ValueChanging and ValueChanged handler wiring are all unchanged. Only the ValueType assignment changes.

Because this is designer-generated code, I need to be careful about how the edit is made. If the form is later reopened in the designer, it will regenerate these lines from the enum's current members. That means the rename has to exist in the enumeration itself, which is being done alongside this file. I should probably also check the resources file for any serialized ValueType value that still uses the old name.

The same enum pass also touches UpdateDialogDataResult in other dialogs. This file does not appear to reference it in the parts I'm editing, but I should search it to be sure.

For verification, the main check is that the project compiles with the old members gone. Beyond that, a quick test should pin down the behaviour. Opening the MultiCopy tool should show the distance fields in the current length unit and the angle fields in the angle unit. Entering a negative angle down to the minus two pi bound should still be accepted.